Reading serialized data currently rebuilds whatever type the stream names, including arbitrary framework or third-party types whose own code can run while they are recreated. Reading should only recreate plain values (primitives, strings, dates, Guids, enums and arrays of these) and types belonging to this library or to assemblies built on it. Anything else should fail with a clear error naming the type.

The type-resolving method, probably a binder's BindToType override, maps the assembly and type names from the stream to a Type. When nothing matches it falls back to typeof(DummyClass) and then returns whatever it found without any further check. The trouble is that any resolvable type is accepted, so data naming some unrelated framework type gets constructed too. I want one gate just before the return that throws a SerializationException carrying the type's FullName when the type is not acceptable. DummyClass lives in this assembly, so the fallback still passes.

The check unwraps arrays recursively to their element type. It accepts primitives, enums, string, decimal, DateTime, TimeSpan and Guid, plus types from BaseBinSerial's own assembly, plus types from any assembly that references this library by name. I use a reference check rather than a hard-coded allow-list of classes so that derived libraries keep working without registering anything. One edge case is that generic framework types such as List<T>, Dictionary or Nullable<T> are now rejected. I still need to check whether any existing data uses them. Tests should cover a round-trip of a library type and an array of primitives, and confirm that a stream naming an outside type throws with that name in the message.